When a phone drops off the web registry, the host never notices. It keeps showing a phone that can no longer be reached in the panel and in the device store. Phones that are only available and no longer listed should go away. A phone already connected must stay.

Right now OnWebDevicesFound walks the list that each web poll returns. It adds and announces any device id that DeviceStore doesn't hold yet, and it does nothing else. A phone that unregisters stays stored forever, so its label lingers. The fix is a second pass over the stored devices after the add loop. It kills any stored device that is still AVAILABLE and whose id doesn't appear in the polled list.

I'm gating on AVAILABLE rather than removing every unlisted device. A phone can be connected and working even after the registry drops it, and tearing that down on a poll would be wrong. I'll go through DeviceManager.KillDevice instead of removing the device from the store directly, because KillDevice probably also takes the label off the panel. That needs a check. I iterate over a ToList() copy because killing a device probably changes the store while I loop.

The test should register two phones through the web host and mark one CONNECTED. Then it removes both from the registry and waits a poll. It should assert that only the connected label remains, that the available phone is gone from the store, and that the connected one is still the same instance.